The test player carries its own private walk over the scene: root objects, active children, and slash-joined paths. It duplicates knowledge that belongs with the player loop, which already owns the root objects and the children lookup. Object lookup by name and the screen dump should share one definition of "what is active in the scene", so the two cannot drift apart. Test helpers around the screen text have similar small duplication worth trimming.

Right now `Player` has two private helpers. `Active()` takes `PlayerLoop.rootObjects` and walks each root. `Walk` stops at any object whose `activeSelf` is false. Otherwise it yields the object with a path built from names joined by "/", then recurses through `PlayerLoop.Children`. `Find` and `ScreenText` are the only callers here. Every input to this walk already lives on `PlayerLoop`, so the traversal belongs there. I'll have both callers use `PlayerLoop.ActiveObjects()` and delete the two helpers from `Player`.

I could instead make `Active` public on `Player`. But then `PlayerLoop` code would have to call back into `Player` just to enumerate its own objects, which gets the dependency backwards. The moved method has to keep the same semantics. It must prune whole subtrees at an inactive object, keep the path format, and keep pairing `(GameObject, string)`. `Find` relies on that pairing through `.Item1`, and on `default` yielding a null object when nothing matches. On the test side, `Shown` can simply become `ShownAll(path).FirstOrDefault()`. The single-glow assertion can use the predicate overload of `Assert.Single`. The existing tests pin down the behaviour: `ShownAll` over cloned `ResBox` paths, `Shown("chip2/glow")`, and exactly one "/glow" line.